In CommonUIManager, the methods that open the confirm windows (OK and No/Yes) and the notice window each keep a throwaway GameObject local. That local is used only once, to fetch the window component. It adds noise to short methods that are otherwise easy to read. This cleanup is part of a wider tidy-up of the common UI code. The goal is tighter code with no change in behaviour: the same windows are created, opened and closed exactly as now.

Right now each of the three opening paths works the same way. It calls SetAsLastSibling on the manager's transform, then creates self.prefConfirmWindow or self.prefNoticeWindow under self.transform through Util.Instantiate with false as the third argument. The result goes into a local named obj, and the next line's only job is GetComponent on obj, for CommonUIConfirmWindow or CommonUINoticeWindow. Nothing else reads obj afterward. The callbacks close over wnd, not obj, and m_NoticeWindow is set from wnd. So the local is pure ceremony. I'll chain GetComponent directly onto the Util.Instantiate call and assign wnd in one statement.

I'm keeping the explicitly typed wnd rather than switching to var. The component type is the useful information for anyone reading, and it matches how the neighbouring UI classes read. The same collapse applies in CommonUIBackButton, CommonUIConfirmWindow and CommonUINoticeWindow, where the prefabs for the back button and the window body are instantiated, so I'll change those together for consistency. The edge case doesn't move. If a prefab lacks the component, wnd comes back null and the following OpenOK, OpenNoYes or Open call fails just as it would today. This is a pure refactor, so the right check is that opening each window type still shows the window and that its callback still runs and closes it.